In the ground coil report PDF footer, the "Page X/Y" text does not match the "Created by …" text beside it, because it is rendered in a different font. Both footer texts should use the same footer font so the page footer looks consistent.

The footer-drawing code in GroundCoilReport places two texts at the same vertical position, 47.0236220472441, at the image's bottom edge. The "Created by" text passes FontFooter explicitly. The page counter call ends at VerticalAlignment.Bottom with no font argument, so AddText probably falls back to its default font. That is why the counter looks different from its neighbour. The fix is to pass FontFooter to that call as well.

I could change the default font inside AddText instead, but that would affect every other text on the report. Passing the font at this one call site keeps the change local. Position, alignment and the offset of PageWidth - Margin - 91.84251968503938 stay the same. A different font size could shift how the right-aligned text sits, so the footer is worth checking visually. A test should confirm that both footer texts are rendered with FontFooter on each page.